The tap-upgrade tests drive the game by calling `ClickScreen.ScreenClick` directly, not by tapping the screen the way a player does. They also never check that buying a hand upgrade actually shows its lock image. They should exercise real input and check the visible screen changes, so that regressions in the scene wiring get caught.

Today the first tap test fires `ClickScreen.ScreenClick` as a method call. That skips the button that `SkillBreak`'s pointer handlers sit on, so a broken link between the tap and the click would go unnoticed. In the harness, the SkillBreak button's OnClick is `ClickScreen.ScreenClick`. Tapping SkillBreak with "tap SkillBreak" goes through the path a player uses, and the HP, gold and hand-HP assertions stay the same. The hand HP purchase test only checks texts after the purchase. Lock images are now separate objects for each upgrade script, so I can assert on what `Do` reports.

First, a short "wait 0.1" should report `HandUpgrade.LockImage02 off` before the purchase. Then `PurchaseHandHp` should report it on. Checking both sides ties the change to the purchase itself and not to startup state. The LV, button price and HP text assertions stay as they are.